When the automatic design spreads a module count over an inverter's equal trackers, it sometimes proposes a lopsided split even though an evener one exists. For example, 11 modules of 400 W on an inverter with three equal trackers (3 to 5 in series, one string each) come out as 5 + 3 + 3 rather than 4 + 4 + 3, and the lopsided layout is the only one offered. The proposals should favour the evenest split of a given module count across trackers, because uneven trackers waste capacity and look wrong to the user.

Layouts with the same module count are grouped in WrBerechnung.GroupValues by IndexObj.Diff, and the proposals are ranked by DiffMPP. Diff is stored as an int. It is the sum, over the trackers, of each tracker's module count minus a step, taken as an absolute value. The step is Sum / Laenge, and both are ints, so the mean is truncated. For 11 modules on three trackers the step becomes 3 instead of 3.67. That makes 5+3+3 score 2+0+0 = 2 and 4+4+3 score 1+1+0 = 2. The tie keeps the layout found first, which is the lopsided one. Measured against the true mean, the scores are 2.67 and 1.33, and the even split wins.

So the fix is to take the mean as a fraction and keep the sum of distances fractional. Both _diff and Diff become double, and the division becomes Sum / (double)Laenge. I could round the mean instead of truncating it, but a rounded mean can still produce ties. The real mean is what "evenest" actually means. The -1 sentinel for "not yet computed" still works with a double. Anything that reads Diff as an int probably needs a look, including DiffMPP and any sums or comparisons built on it, so they don't truncate the value again.

One edge case: Laenge leaves out free trackers. If a list is made up only of free trackers, the old integer division throws a divide-by-zero. With double division it gives infinity or NaN instead. I'll update the comment to say so. Any code that compares such a value still needs checking.

The test should build a project with a copy of the inverter set to three equal trackers on MPPT1 and none on MPPT2, with limits that allow 3 to 5 modules in series. It should use 11 modules and a single inverter type, run AutomatischeVerschaltung, and assert that exactly one proposal with exactly one inverter is returned. The tracker module counts, sorted, must be 3, 4, 4. A finally block should reset ProjectController.PMC.